The API dispatch code, and a few batch classes next to it, carries leftover noise that makes it harder to read and produces compiler or analyzer warnings. There are verbatim-interpolated prefixes on constant script strings, null assignments to locals just before they go out of scope, and a null check plus cast where a type pattern would do. Elsewhere there are fully qualified names, a redundant Cast, and try/catch blocks that only rethrow. I want this cleaned up with no change in behaviour, so that reviewers can focus on the logic.

In the API handler, the version-check polling calls `ExecuteScriptAsync` with strings such as `@$"apiVersionCheckResult"` and `@$"apiVersionCheckResult = null;"`. They contain no interpolation holes and no escapes, so both the `@` and the `$` do nothing and plain literals produce identical strings. Further down, `m = null;` and `args = null;` run after the invocation's finally block. They are probably just before those locals fall out of use, so clearing them gains nothing and only adds noise. The catch handler tests `ex.InnerException != null && ex.InnerException is BatchError` and then casts. A single `is BatchError batchError` pattern covers the null case and binds the variable, and it keeps the same branch and the same use of `batchError.Code` and `batchError.ErrorMessage`.

I am taking the same approach in the neighbouring batch code. In B0059, `System.IO.File` becomes `File` and an interpolated literal becomes plain. The `Cast<System.IO.FileStream>()` over `streamList` goes away, which is only valid if `streamList` is already typed so that its elements expose `Dispose`. I need to confirm that declaration and the `using` directives before relying on it. In B0071 the two try blocks catch `BatchError` only to `throw;`. Dropping them leaves exception propagation unchanged and removes the unused `ex` warnings.

There is no behaviour to pin down beyond what already exists. The key regression check is that the version-check loop still sends the same script text and still compares against `"null"`. An inner `BatchError` must still map to its error message, and a null `InnerException` must still skip that branch. B0071 should still surface a `BatchError` from either step to its caller.